The nested loops that walk the XML ground description use the loop variables item, item2 and item3. These names say nothing about what each one holds: a borehole, a sample from the XML, or a sample from the GeODin collection. The two kinds of sample are especially easy to confuse. I want the variables renamed so the loop is readable and safe to maintain, with behaviour left exactly as it is today.

When groundLayer.DType is XML, the code walks every UGL_Borehole and then every UGL_Sample in that borehole's sample data. For a sample with an empty INVID but a SampleGUID, it scans the GeODinSample collection for a matching GEODINGUID, then continues to the next sample whether or not a match is found. Otherwise, if INVID starts with "N:=", it strips every occurrence of "N:=" from INVID. With the names item, item2 and item3, it is hard to tell which object is the XML sample and which is the GeODin sample. That matters most in the GUID comparison, where both sit side by side.

I'll rename item to borehole, item2 to uglSample and item3 to sample. The UGL prefix ties uglSample to its type and keeps it apart from the GeODinSample loop variable. Naming the inner one geodinSample would also work, but sample reads naturally against the samples collection. This is a pure rename inside a local scope, so nothing outside this block needs to change. I should still check that none of the new names shadows or clashes with another local or field in the enclosing method.

I am deliberately leaving the logic alone. That includes the match loop whose result is never used, the possible null references noted in the comments, and the Replace that removes every "N:=" rather than just the leading one. Any test should only confirm unchanged behaviour: INVID values starting with "N:=" come out with every "N:=" removed, and GUID-only samples pass through untouched.